The handlers that set the reading editor's text and background colours have unclear names: ChooseForeColor and ChooseBackColor2. The "2" hints at a duplicate. They should get names that say they change the ContentEditor's colours, so the wiring stays understandable.

Right now the designer code wires ReadCloseButton.Click to ChooseBackColor2 and ReadTocButton.Click to ChooseForeColor. In the form's code these methods open TDialog.showColorDialog and apply the result to ContentEditor.BackColor or ContentEditor.ForeColor. Neither name says the target is the editor. The "2" suffix in ChooseBackColor2 probably only existed to avoid a clash with another back-colour handler. I am renaming them to ChooseEditorBackColor and ChooseEditorForeColor. I am not changing their bodies or which buttons use them. The button names themselves (Close, Toc) don't match the colour behaviour. Any fix there is a separate question that I am leaving alone.

The method definitions and the designer's EventHandler subscriptions must change together, or the build fails. I also need to search the project for any other references to the old names, such as other subscriptions or reflection-based lookups. A quick check is that the project compiles and that clicking each button still opens the colour dialog and updates the matching ContentEditor colour.